The shell's strings class no longer compiles. The TestDescription and TestWillNotBeRecorded accessors ended up inside the getter of Remove_And_Install_Window_Invalid_RepairConnect_Message, which breaks the brace structure. I want all three to be proper, separate members so the project builds and the text can be used again.

Right now the getter of Remove_And_Install_Window_Invalid_RepairConnect_Message returns its resource string, and then, before its own closing braces, the TestDescription property starts. That leaves the getters and properties nested wrongly, and the closing braces at the end of the class and namespace no longer pair up. The compiler rejects this, so nothing in the shell that relies on these strings can build. I'll move both accessors out as separate members placed after Zone. They keep the same pattern as their neighbours: ResourceManager.GetString with the key and Strings.InstanceHolder117. Then I'll close the broken getter and property and repair the braces at the end of the class and namespace. I'm relocating them instead of deleting them because callers probably use them.

I still need to check that the resource file actually defines the TestDescription and TestWillNotBeRecorded keys. If it doesn't, GetString probably returns null at runtime instead of failing the build. To check the fix, the first thing is that the project compiles. After that, each of the three accessors should return the text stored under its own key.